In the CTS movements grid loader, the shared date editor is held in a variable called `check`, a name that says nothing about its role. The other grid loaders have the same problem. Rename it so readers can see that one editor carries the date filter for both MovementDate and ReceivedDate.

Today `Load` creates one `UltraTextEditor` called `check`. It assigns that editor to MovementDate, sets a `DateEditorDataFilter` through MovementDate's `Editor`, and then assigns the same instance to ReceivedDate. Because the filter sits on the shared editor, ReceivedDate gets the date formatting too, and the comment already says so. The name `check` hides this. It reads like a checkbox or a validation step, and the same meaningless name appears across the sibling grid loaders, where a second editor is called `masked` even though it holds an Int32 filter.

I'll rename the variable to `dateEditor` here and keep the logic the same. That means the same single instance on both columns, the filter set once through MovementDate, and the existing comment. The other loaders are being renamed to the same `dateEditor`/`numberEditor` convention, and some also drop redundant `(IValueList)` casts. This is a pure rename, so nothing should change at runtime. At most, a test could assert that both columns still reference the same editor component.